The instant shop code (the command that handles "sBuyDrag" and the window that builds the shop list) uses placeholder local names such as obj, bb, image_0, txt_0 and btn_0_label. These say nothing about what the values are, which makes the window-building code hard to read and easy to get wrong when someone edits the layout. The locals should be renamed so each name says what it holds: the notification body, the NPC background, the item image, the item name label and the price icon. The names should read cleanly. Behaviour, layout, depths and sizes must stay exactly as they are.

Today InstantShopCommand.Execute reads notification.Body into a local called obj and passes it to proxy.sBuyPotion when the notification name is "sBuyDrag". In InstantShopWindow the setup code makes a SimpleBg from "bg/Bag_npc.png" and stores it in bb. For each list fragment it makes a ToolImage stored as image_0, a name label txt_0, a price label priceTxt with a "money_1" sprite called moneyIcon, and a button whose text comes from a separate local btn_0_label holding LanUtil.getValue(105208). Nothing is broken. The names with numeric suffixes look like leftovers from a generated or copied layout, and bb says nothing about what it is.

The plan is a pure local rename. obj becomes body, to match notification.Body. bb becomes npcBg because it is the NPC background image. image_0 becomes toolImage, txt_0 becomes nameLabel, and moneyIcon becomes priceIcon so it pairs with priceTxt. The btn_0_label local is used only once, so I will inline the LanUtil.getValue(105208) call straight into the createButton argument rather than give it a new name. One could also pull the repeated per-item setup into a helper method. That would touch structure, though, and I want this change to carry no behavioural risk, so I am keeping the statement order and every call as it is.

Edge cases are about scope. All of these are locals inside Execute, or inside the window's setup method and its per-item loop. I need to check that each new name doesn't shadow a field or clash with another local in the same method, such as sprite, dragList, tool, imageObj, priceTxt and btn. body in Execute must not clash with anything else in that class. Inlining the label call keeps its evaluation order, because it ran right before createButton anyway. The numeric arguments, depth values, pivot, fontSize and the priceIcon position (priceTxt.width - 2) have to stay exactly the same.

Nothing outside these methods should need to change, because none of these identifiers are fields or public members. The same goes for "sBuyDrag", "shopDraglist", the sprite names and the "Btn" + i naming. I should still search the project to confirm that nothing reaches these objects by a name derived from the old variable names. GameObject names are set by the UICreate helpers and by btn.name, not by the C# local names, so this is probably fine.

To verify, the build must compile with no new warnings about unused or shadowed variables. A check of the window would confirm that the NPC background, item images, name labels, price labels with their coin icon, and buy buttons (with the 105208 text and names Btn0, Btn1, …) appear at the same positions and depths as before. Pressing a buy button should still send the same body through "sBuyDrag" to sBuyPotion.